The network profile lookup for an adapter can return the wrong category. When an adapter whose name begins with another adapter's name, such as "Ethernet 2", is listed first, asking for "Ethernet" gives the first adapter's category ("Public" instead of "DomainAuthenticated"). The console should report the category of the adapter whose full alias matches.

Today NetProfileGet checks the profile listing with strList.Contains(strInterfaceAlias). It then takes IndexOf of the alias and scans forward for the next "NetworkCategory" and ": ". That is a substring match. "Ethernet" matches inside "Ethernet 2", so if that block comes first, its NetworkCategory is read. The alias could also turn up in a Name line, which would throw off the start point. I want to anchor on the InterfaceAlias line and require the whole alias on that line. A multiline regex does this: ^InterfaceAlias, spaces, ": ", the escaped alias, and then only trailing spaces or tabs before an optional \r and the line end. Escaping matters because aliases can contain characters like "." or parentheses.

The match's Index then replaces the old IndexOf start, and the rest of the forward scan stays as it is. A missing alias such as "Bluetooth" still leaves the match unsuccessful and takes the existing not-found path, which probably returns the empty string. The test should put the "Ethernet 2" block before "Ethernet" and assert DomainAuthenticated, Public and empty for Bluetooth.